A few small spots in the content-caching code are untidy. A private helper's name is misspelled ("Chaching"), an assignment casts a value to the type it already has, and a P/Invoke parameter has a meaningless name. Tidy these so the code reads clearly, with no change in behavior.

In the method that prepares content, `fe` is already used as a FrameworkElement: its `Tag` is read, and it goes straight into the helper that subscribes to `SizeChanged`. So `fe as FrameworkElement` adds nothing, and assigning `fe` directly to `cachedContent` gives the same value. The helper `HandleImageChaching` is private, so fixing it to `HandleImageCaching` only touches its definition and its one call site in this method. I should still search the project for any other callers before renaming. The flow stays as it is: elements whose Tag is null are returned unchanged, an available preload image is returned with `isCaching` set, and otherwise a handler is attached to wait for the first layout.

In the native-methods class, `GetSystemMetrics(int abc)` becomes `nIndex`, which is the Win32 parameter name. A parameter name does not affect marshalling, so this is safe. Nothing here changes behavior, so no new test is needed. Existing caching tests, if there are any, should still pass and the build must compile.